The media-import code builds its file-dialog filter text for images, sounds and videos by converting each tag constant to an integer before asking the translation cache for it. This no longer fits how the translation lookup takes its tag. The filter lookup should pass the tag constants as they are, so it stays in step and the correct localized filter appears.

For each media category (Imagem, Som, Video) the switch on the value returned by LeitorAtributoMGV.RecuperaCategoriaMidiaAttribute currently takes TAG_FILTRO_IMAGEM, TAG_FILTRO_SOM or TAG_FILTRO_VIDEO from ImportacaoMidia.CONSTANTES. It casts each one to int and passes that to TraducaoAlnolor.TraduzTagCache. The casts suggest TraduzTagCache probably has, or now prefers, an overload that takes the tag's own type. The int path may be obsolete, or may resolve to a different lookup. Since nothing else in this file changes, I infer that the int path goes away or differs, but I still need to check the TraduzTagCache signatures to confirm.

I'll drop the casts and pass the constants directly. I won't add a conversion helper, because the compiler picks the right overload once the types match. A category outside these three still leaves filtro unchanged. Other callers that cast tag constants to int before TraduzTagCache probably need the same edit and deserve a search. A test should confirm each of the three categories yields the translated filter string for its tag.